When a rotated group that contains a line is ungrouped, the line ends up in the wrong place. Its endpoints do not turn about the group's actual centre. The line should stay exactly where it was visually, as other shapes do.

When a group is released, each child line gets its endpoints p1 and p2. If groupAngle is non-zero, each endpoint is rotated about (groupCenterX, groupCenterY), and the result is written to line.X1/Y1 and the other endpoint. The trouble is the frame of reference. groupCenterX and groupCenterY are in DrawingCanvas space. The line keeps its own Canvas.Left/Top (cLeft, cTop), and its X1/Y1/X2/Y2 are read relative to that offset. Rotating the endpoints about a centre in canvas space therefore turns them about the wrong pivot, and the line drifts whenever cLeft or cTop is non-zero.

The narrowest fix is to move the pivot into the line's frame by subtracting cLeft and cTop from the centre. The line's Canvas.Left/Top can then stay as it is. The other route would be to fold cLeft/cTop into the endpoints and reset the offset to zero, but that touches more state. I still need to check that p1 and p2 really are in the line's local frame at this point; the existing comment about adding the group origin should be confirmed against that. I'll add a French comment next to the existing one to explain the offset. A test should ungroup a rotated group holding a line with non-zero Canvas.Left/Top and assert that the endpoints, in canvas space, match the rotated originals. A second case with a zero offset should show that behaviour there does not change.